When encoding a single frame fails during capture, the writer gets stuck. Every later frame is refused with "Adding frame". Finishing or cancelling can then throw and leave writing marked as active, so no new recording can start until the app restarts. A failed frame should fail only that recording, and the writer should always be able to start writing again afterwards.

Right now the add-frame method sets `_addingFrame`, runs the encode in `_addFrameTask`, awaits it, and only then clears the flag. If the encode throws, the flag is never cleared, so the in-progress guard rejects every later call. The same fault spreads to the end of a recording. `FinishWriting` awaits `_addFrameTask` with no handling, so a failed frame makes it throw before `ResetStates()` and `_writing = false` run. The cancel path has the same gap. There is also an ordering problem in `FinishWriting`: it reads `_bufferStream.BufferCount` for the fps before awaiting the in-flight frame, so a frame that finishes late is written but left out of the rate.

I'll clear `_addingFrame` in a `finally` block rather than catching the error in the add method, so the caller still sees the failure. In `FinishWriting` I'll await the pending frame before computing fps. If that frame failed, I reset state, clear `_writing`, and rethrow, because a recording with a missing frame should fail and not produce a file quietly. Cancel swallows the error, since all frames are discarded there anyway.

Tests should cover three cases. After a failed frame, later frames are not refused for "Adding frame". A failed pending frame makes finish throw and still allows writing to start again. Cancel succeeds despite a failed pending frame.